In the request check that decides whether to answer with a 401 and a WWW-Authenticate header, the variable holding the request's local path is named `operationType`. That name is misleading next to `operationName`. It should say what it holds, and behavior must not change.

In the else branch, the code reads `operationContext.IncomingMessageHeaders.To.LocalPath` into a variable called `operationType`. It looks up "HttpOperationName" from the incoming message properties into `operationName`. It then throws `WebFaultException(HttpStatusCode.Unauthorized)` when the operation name is not in `_anonymousOperations` and the path is not "/ZenleVik/". Because the path sits beside a real operation name under the name "operationType", it reads as if two different kinds of operation identifier were being compared. I'm renaming it to `localPath` to match the property it comes from. I'm not inlining the header expression into the condition, because that would make an already compound condition harder to read.

This is only a rename. The comparison stays an exact, case-sensitive string inequality against "/ZenleVik/". I still need to check that the variable isn't used further down this branch outside what I'm editing. Existing tests should still pass unchanged. A request to "/ZenleVik/" without credentials gets past this check, and a non-anonymous operation at another path still gets the 401.